The lit house decoration misbehaves after its door has been closed more than once. Each close starts a fresh set of random animations without ending the previous set, so several copies run side by side and the house animates more and more often. Its random animations also keep going after the lights are switched off. The random animation phase also runs far longer than its configured minimum and maximum time, because time spent waiting for a clip to finish is not counted. One set of random animations should run per close, turning the lights off should stop them, and the phase should respect its configured duration.

Right now the door-close path turns the lights on with ToggleLightUp and then calls StartCoroutine for RandomAnimationPlay and RandomSubAnimation. It keeps no handle to either routine, so nothing can stop them. Every close adds two more routines, and they pile up. The lights-off path deactivates the m_LightUpWindow objects and calls StopAnimate. That probably halts whatever is playing now, but it does not end the loop inside RandomAnimationPlay, which goes on to start the next clip.

I'll store both Coroutine handles in fields. On close I stop any routine still running before I start a new one, so there is at most one of each. This is simpler than a boolean "already running" guard, and it restarts the timing cleanly on every close. In the lights-off path I stop the main animation routine and clear its handle before StopAnimate runs, so the main random animation does not replay after the lights go off. Null checks handle the first close, when no routine exists yet.

For the duration, RandomAnimationPlay picks time between m_AnimeMinTime and m_AnimeMaxTime and adds up t. After it plays a clip it waits clip.length but does not add that wait to t, so the loop can outlive the chosen time by many clips. I'll add the clip length to t right after the wait, and update the comment to say that waits count too. The loop condition probably only checks t at the top of each pass, so the last clip can still run a little past time.

Tests should check that closing twice leaves one animation routine running, that turning the lights off stops the random animation, and that total run time stays close to the chosen range.